When several state changes are requested while one transition is still playing, the queued change can start its next transition from the wrong state. It may start from a state that was requested but never shown. The next transition should always begin from the state the running transition actually ends on, however many requests arrive in the meantime.

Today each queued request overwrites `_waitMetrics.ViewedState` with `_targetState`. The first request behind a running transition records the state that transition will end on. A later request behind the same transition overwrites it, probably with the earlier queued target, which never reached the screen. When the transition finishes, the completion path restores `_viewedState` from that value and calls `changeState`. The new transition is then picked from the wrong state.

I will record `ViewedState` only when no transition is running, or when nothing is pending yet, meaning `TargetState` is null. Later requests then keep the first value. This only works if the pending marker is reset reliably. So `changeState`, which finishes the running transition at once, will clear `_waitMetrics.TargetState`, because any queued request is superseded. The completion path will null `_currentTransition` before calling `changeState`, so a stale reference does not make the new change look queued. A test should queue two requests during one transition and check that the next transition starts from the first transition's target.